The notification page tests wait for the page to settle by draining the UI thread with idle waits, sometimes with a fixed timeout. That is slow, and it does not actually prove the page has finished loading: the battery and the job list can still be arriving when the test starts clicking. Clicks and key presses on controls that are not ready yet are dropped without any error, so a test fails later and far from the cause. The tests should wait for concrete signs that the page has loaded, fail at once when an input is not delivered, and never hang indefinitely.

Right now the notification tests open the page through the menu, wait until `messageTextBlock` no longer shows `IDS_NTF_COLLECTINGSTATUS`, and then call `Host.WaitIdle()`. The status text is only one part of the load. The battery control and the job panel fill in separately, so idling the dispatcher just hopes they have finished. The poll lambda in `EmptyStatusIsAbsorbedFourTimesAndUnknownIdsShowTheId` calls `Host.WaitIdle(100)` after each `statusUpdated` invocation. The timer stop is a blocking `.Wait()` on the task returned by `setStatusTimer`, which never times out. Every `Host.Click`, `Host.KeyUp` and similar call ignores its result.

I want the setup to wait on the page's real state instead. The page counts as loaded when three things hold. The message is past the collecting text. `BatteryInfo` on the `batteryLevel` `BatteryLevelControl` is non-null. The `jobPanel` either has children or is collapsed, and that last part covers printers whose job list is hidden, where the panel never fills. I will put all of this in one `Host.WaitUntil` with a description naming all three, so a timeout says what was missing. Using `BatteryLevelControl` needs the Notify.Notification namespace imported. One thing I still need to check is the test that later expects `BatteryLevelRootGrid` to be collapsed. Its printer probably still gets a non-null `BatteryInfo`, but if it does not, setup would time out.

The input helpers probably report whether the input actually reached the element. The shared base is gaining `TakesInput` for the same reason: a page that blocks input while loading turns off visibility, hit-testing or enabled state. So I will wrap every click and key press here in `Assert.True`, including the battery and ink bar key presses, the manual, ink help and EID buttons, the cancel buttons in the job loop, and the back button. A dropped input then fails on the line that sent it, not later inside a `WaitUntil` on `Host.Launched` with a misleading message.

For the poll lambda, I think the idle wait is unnecessary. The page shows a status by posting to the UI thread's queue. `Text` reads through the host on that same thread, so its read is queued after the page's update and sees the new text. I will leave a comment saying this, because the ordering is the whole argument and it is easy to undo by accident. If `statusUpdated` ever hops through a background task before dispatching, this would break. I should check that it posts directly.

For stopping the timer, a plain `.Wait()` on a task that completes on the UI thread can hang forever if anything goes wrong. I will make the test `async Task` and await the task with `WaitAsync(TimeSpan.FromSeconds(10))`. A stuck stop then becomes a timeout failure instead of a hung run. That brings in `System.Threading.Tasks`, which also shortens the cast to `Task`.

The other test files move the same way: tile and selection helpers wait on `TakesInput`, and tap, pointer and key calls are asserted. So this file matches that convention rather than inventing its own. The tests should pin down a few things. Setup reaches all three load conditions for both the XK-500 and the simpler printers. Each input is reported as delivered. The empty-status test still gives the same four-times absorption and unknown-ID text with no sleeps between polls.